The CheckAllRequired and CheckChildrenInDatabase overrides in the Fleet data classes wrap the base call in result variables that are set and never read. This hides what the methods actually do. Make them plainly pass through to the base, with no change in behaviour.

In this class, CheckAllRequired and CheckChildrenInDatabase each declare functionReturnValue and checkResult, both set to Result.Success. Each then overwrites functionReturnValue with the base call and returns it. checkResult is never used, and the initial Success is always replaced. So both overrides already return exactly what the base returns. The extra locals only suggest that some local check was meant to run. I'll have each method return the base call directly. The same tidy-up runs across the sibling Fleet classes: dead guards like "if Success == result", unused temporaries for dates and return values, and GetFKRelationships returning Result.Success through a local.

I'm keeping the overrides rather than deleting them. Some siblings do real work before delegating, such as the Intersection self-assignment, which has to stay in place. Removing the overrides outright is also a wider decision than this cleanup needs. Nothing else changes here. A test only needs to confirm that both methods return whatever the base reports, for both a success and a failure result.